When a pipe is split, the piece that stays keeps its original END-POINT attribute values. Its stored second end point now sits at the split point, but the attributes do not. Written PCF output then shows the old endpoint, so the text no longer matches the geometry. The attributes should show the new split point.

At this point in the split, SetPoint3D moves _endPoint2 to newEndPoint, and the diameter is copied in by hand right after. The attribute collection is not touched. It still holds every END-POINT line as it was read, and the second one is still the old far end. Anything that writes from Attributes would emit stale coordinates. I could also check what SetPoint3D does to attributes internally, but its "E2" path evidently does not update the END-POINT list. So I rewrite the list here: keep the first value, put newEndPoint in second place, and re-add any values after that in their original order. Set followed by Add is needed because there is no indexed replace.

Edge cases: if GetValues returns null or a single value, I leave the list alone rather than invent an entry. The newEndPoint string I add should probably carry the diameter, since the raw value would include it. A test should split a pipe and confirm three things: END-POINT[0] is unchanged, END-POINT[1] equals the split point, and the count is the same as before.